The pipe client manager's lookup method for an already-open client is spelled "getEixsting", and the XML doc comment names a parameter "hllapiShortname" with a casing that doesn't match the real parameter. These typos make the API harder to find and read. The method should carry a correctly spelled name, and the docs should match the code.

The manager exposes getEixsting(sType, hllapiShortName). It walks m_pipeClients to find a client for a given type ("PS" or "WS") and HLLAPI short name. The name is a plain typo. Separately, a doc comment's param tag reads hllapiShortname, which differs in casing from the parameter names used elsewhere in this file. I'll rename the method to getExisting and fix the casing in the param tag. I'm not adding an alias under the old name, because the misspelling isn't worth keeping around. Any caller still using it will fail to compile, and that is easier to catch than a silent mismatch.

Every call site has to change with it. In the HLLAPI implementation, the PS connect path, the WS connect and disconnect paths, and the path that looks up a client from tmpPWS.ShortName all call it. While I'm in that file I'll also fix the nearby typos: strAttri_ShowName becomes strAttri_ShortName, strShowName becomes strShortName, and m_lstHostNotificatoin becomes m_lstHostNotification. None of this changes behaviour. The real checks are that the project still builds and that nothing else in the project refers to the old names, which I still need to search for.